The CAD document window does not build cleanly. Its designer part sets the feature sub-label's gradient with a style name that the Infragistics GradientStyle enum does not define. It also declares a long list of control and component fields that probably already belong to another part of the partial class. Separately, the linear unit dropdown lists its units in an order that does not match how the rest of the document reads them. The class should compile with each field declared once, keep the same visual gradient, and offer the linear units in the intended order.

Right now the designer code for CADDocumentBase fills drarinixLinearUnitComboBox with four ValueListItems in the order 26, 27, 28, 29. The last one shows "m, kg". Further down, the feature sub-label appearance gets a WhiteSmoke-to-WhiteSmoke background and BackGradientStyle is set to GradientStyle.DiagonalForward. At the bottom of the file, the Fields region declares almost every control the designer builds: the display-units and property panels, the decimal-places, linear and angular unit combo boxes with their labels, the list views, the search panel, the toolbars manager, the feature panels and headers, both split containers, the context menu, the units popup, the shared tab page and its four dock areas, and the components container.

Other parts of CADDocumentBase are being filled in alongside this, such as the processing members and printing. I expect the class's fields to end up declared in one place. If they are declared a second time here, the compiler reports duplicate definitions for each one. So I am trimming this region down to documentContainer1 and displayPanelHeader. Everything else is left for the part that owns it. Before deleting each field, I still need to confirm it really is declared elsewhere. InitializeComponent in this file assigns all of them, so a field that is declared nowhere turns into an unresolved name. This matters especially for private members like components, imageList1 and the dock areas, and for the internal ones like modelTreePanelContainer and searchPanel. Other code probably reaches those internal members, so they must keep that accessibility wherever they end up.

The gradient problem is simpler. DiagonalForward does not resolve against Infragistics.Win.GradientStyle. The member I want is ForwardDiagonal. Both colours are WhiteSmoke, so the label looks flat whichever diagonal is used. I only need a valid name, not a visual change. Dropping the line would also compile, but I would rather keep the designer's intent and fix just the name.

For the linear unit combo, I am moving item 28 ahead of item 27 and leaving 26 first and 29 ("m, kg") last. My reading is that the selected index, or the list order, probably has to follow the order the document uses for its display-unit values. The new code sets m_eDisplayUnits from the root node's file unit, so the combo has to land on the matching entry. I need to check how the combo's selection is read and written. If it goes by DataValue rather than index, the reorder only changes what the user sees. If it goes by index, it changes which unit gets applied, and that is the point of the fix. I will not touch the item definitions themselves, only their order in AddRange.

I considered the alternative of keeping the fields here and removing them from the other part instead. Designer files usually hold their fields, but this file's region already mixes hand-written XML doc comments and a nested PropertyPanel region. That suggests it has been edited by hand, and a single, non-designer place for the fields is easier to keep consistent with the new partial parts. The risk is that the Visual Studio designer may regenerate these declarations on its next save. I will note that for whoever opens the form in the designer.

For testing, the first check is that the project builds with no duplicate-member or unresolved-name errors across all parts of CADDocumentBase. After that, a test or a manual check should open a file whose unit matches each of the four linear-unit entries. It should confirm that the combo shows the right entry and that picking each entry applies the unit it displays. The feature sub-label should still render with its left-aligned, middle-aligned blue text on the flat WhiteSmoke background.